Info objects can be built from a hashtable, but an existing object can't be filled in one value at a time from the same keys. Code reading the protocol needs to set the id, or any property that travels under a key, by that key, with enum properties accepted as either a name or a number. The alert action enum also needs the names used for the new alert kinds: Class, Singleton, UndetectedDrive and NewDrive. They should map onto the existing assert and clear behaviour, so callers can say what they mean.

Today InfoObject keeps its id in a readonly field that only constructors set. Properties reach the wire through their InfoPropertyAttribute keys, but nothing lets a caller assign by key. I will add a string indexer with only a setter. The key "id" writes the id field. For any key, I walk the type's properties, and each one whose attribute Key matches gets the value. If the property type is an enum, I run the value through Enum.Parse on its ToString, which takes both names and numeric strings. A key that matches nothing is silently ignored, which suits extra keys in a table.

The id field has to lose its readonly. That is risky because Equals and GetHashCode both depend on the id, so an object sitting in a hashtable would be stranded in the wrong slot if it changed. I'll reword the constructor comment to say that only the indexer changes the id, and that it must not change while the object is a key. Other edge cases: a null value for an enum property would throw on ToString. Also, if some subclass tags its read-only ID with an attribute keyed "id", SetValue would fail. That needs a look.

For the action enum I add aliases that reuse existing values: Class, Singleton and UndetectedDrive equal Assert, and NewDrive equals Clear. Because they share values, formatting an action back to a name may yield any alias. Anything that serialises actions by name probably needs checking.

Tests should set the id through the indexer, set an enum property from a name and from a number, and confirm that unknown keys are ignored.